The end-of-game screen code and a few related helpers are hard to read. They use stray local copies and index bookkeeping where plain loops and direct expressions would do. Examples are the achievements list on the score screen, the Twitter share text, the Game Center achievement-id string and leaderboard callback, and random sound picking. I want these spots tidied so the code reads naturally and is easier to maintain. Nothing the player sees may change: the same rows, positions, texts, shared message, id string and score value must result.

In the CONQUISTAS branch of the score screen, the code copies `conquistas` into a local `array`, caches its length in `length`, and indexes `array[i]` everywhere. Alongside that it keeps a separate `indice` counter for the row offset, and that counter starts from `default(int)`. The row drawing itself is fine. Each row is a 120-high group at `indice * 120`, and the scroll content height is `120 * conquistas.Length`. The problem is only noise. `CompartilharNoTwitter` has the same kind of noise: it declares `text` as null and assigns it on the next line. The sibling helpers repeat the pattern. `GameCenterHelper` caches the achievements length in a second loop variable and copies `placar.localUserScore` into a local just to read `.value`. `SonsPontuais.SorteiaSom` stores the random index in `num` before returning.

I'm replacing the indexed loop with a `foreach` over `conquistas` and reading `conquista.img`, `codigo`, `valor` and `premio` directly. I keep `indice` because it still drives the group's vertical offset, and I initialize it to 0 explicitly. I could have dropped `indice` and kept `i` as the offset. But the foreach reads better, and since `indice` increments once per iteration the result is identical. For Twitter I declare `text` with the result of `GetTextoTwitter`. `EscapeURL` still runs on it before it goes into the query string. In the other files I inline the cached values.

Edge cases are few. An empty `conquistas` gives zero iterations and zero content height, the same as before. A null array would throw in either form, because `conquistas.Length` is read earlier for `alturaConteudo`. In the leaderboard callback, the null check on `placar.localUserScore` already guards the inlined access. Reading the property a second time is probably harmless, but it is worth a look if it does work beyond returning a field. `Random.Range` with an int upper bound is exclusive, so the index stays in range.

A test should pin down the behaviour. For a few achievements the screen should draw one row per entry at offsets 0, 120, 240 and so on, showing the right name, description and prize. The Twitter share should produce the same escaped text. The achievement-id string should still be the ids joined with no separator. `RecebeuLeaderboard` should get the local score value, and `NaoRecebeuLeaderboard` should be called when the result fails or the local score is null.